In the function-declaration parsing of the compiler, the two local indices that locate a declaration's parameter parentheses have misleading names. The one holding the position of "(" is called "rParam" and the one holding ")" is called "lParam", which reads backwards. Anyone maintaining the parameter parsing gets confused. The wanted outcome is names that plainly say which is the opening and which is the closing parenthesis, with behaviour left exactly as it is.

When parsing a function header, the code fixes the "(" at token position 2. It puts ")" at Tokens.Max - 1 when FunctionList.End.RetType is Types.Err, and at Tokens.Max - 3 otherwise. It then checks that both tokens are Op tokens with the expected text, and throws MyException with the line number if either check fails. If the gap between the two positions is more than one, it takes the tokens between them with Sub and splits them on "," to get the raw parameters. The variable for the "(" position is index_rParam and the one for ")" is index_lParam. That is inverted from any normal reading of left and right, and it also hides the fact that these are parenthesis positions, not parameters. The comment above them already speaks of ")", so the names are the odd ones out.

I'm renaming them to index_openParen and index_closeParen. Simply swapping l and r would still leave the "Param" part ambiguous. This is a pure rename inside this block: the values, the bounds passed to Sub, the greater-than-1 check and the exception path all stay the same. I still need to look through the rest of this method for any later use of either old name before the rename is complete. No test needs to change, but existing header-parsing tests should keep passing. That includes headers with and without a return type, and headers with an empty parameter list.